In the beam's scheme mode, several controls on the beam form do nothing when used. Picking the number of spans in the span-count box does not change which span buttons are usable. Clicking a span button does not switch to that span. The P1 and p5 pictures ignore clicks. The grid-step button on the diagram window cannot redraw the T diagram. The result is that a continuous beam of more than one span cannot be entered or designed. Choosing a span count should immediately make that many spans usable, carry over a sensible length, and refresh the loads, diagrams and results.

The balka form has handler bodies for Option7_CheckedChanged, P1_Click and p5_Click, but none of them has a Handles clause. Nothing ever calls them, so the span buttons and those two pictures are dead. Nothing reacts to Combo6 at all. The routines that read spans (risq, rism, rasch_prolet) treat Option7(7) up to Option7(6 + n) as the spans in use, but no code ever sets that enabled state. I will add Handles clauses, the same way Toolbar2_ButtonClick and rasch_prolet_Click are being hooked up. I prefer that to AddHandler in the constructor because it keeps each handler's wiring next to its body. Option7 is a control array, so I still need to check that Handles Option7.CheckedChanged binds to every element.

I will add a Combo6_SelectedIndexChanged handler. Index 0 means one span. For Option7(8) to Option7(11) it enables span i only when i - 7 <= SelectedIndex. If a span becomes unusable while it is selected, the selection moves to Option7(7). If a span becomes usable while its length in st12(2, i) is zero, it takes the length of span i - 1. The diagrams divide by every span's length, so a zero length would break them. Because the loop runs upward, adding several spans at once fills each new span from the one before. The stored span results are stale after a count change, so the handler recomputes them: m_obn, pro, ris1, risq, rist, ch3jk, and rism when ikons = 0. It skips that work while IsInitializing is false. The flag's name reads oddly, but Option7_CheckedChanged already uses it the same way.

F4's grid-step button has to redraw whichever diagram is showing, so p5_Click becomes Friend. I should check that p2_Click, p3_Click and p4_Click are reachable in the same way.

A test should build two 6 m spans under 1 t/m by setting only span 1's length and then choosing two spans. It should expect a middle support moment of -4.5 tm and end shears of 2.25 t and 3.75 t. That pins down the length carry-over, the recomputation, and span 2's handler.